On bill entry grids, every detail row's close-date column shows a date even when the row was never closed. Rows without a closer fill it with a meaningless default date, which misleads users. The close date should appear only for rows that actually have a closer, and stay blank otherwise.

When the grid loads a detail row, it writes HEntryCloseDate.ToShortDateString() straight into HEntryCloseDateCol. HEntryCloseDate is a date value that is probably never null. An open row therefore still carries some default or placeholder date, and the grid prints it as if the row had been closed on that day. The real sign that a row is closed is HCloseMan, which goes into the column just before. So I'll write an empty string into the date cell when HCloseMan is "". Otherwise I'll format the date as before.

I could compare the date against DateTime.MinValue or a database sentinel. But I'm not sure which placeholder the data layer uses, so tying the date to the closer is more robust. If HCloseMan could be null rather than "", the check should probably be string.IsNullOrEmpty; that still needs a look. The same loading loop appears in many bill forms in the PayM, WorkM and WarM namespaces, so each one gets the identical change. A test should load one closed and one open row and check that only the closed row shows a date.